The test comments in this file, and in the other test classes, tie every test to a "Job N" number, for example "Job 6:" or "Rule of job 7:". The file header also lists which jobs the file covers. Those numbers point to a numbering that lives outside the code. A reader of the tests cannot look them up, and the numbers go stale whenever that list changes. The comments should describe only the behaviour each test checks, which they already do after the number. Nothing about the tests themselves should change.

Every test in this class carries a comment. It starts with a job reference such as "Job 1:", "Job 6:", "Rule of job 6:" or "Rule of jobs 1 and 8:", and then a plain description of the behaviour. The file's first line likewise opens with "Jobs 1 and 6-8:". The sibling test classes follow the same pattern: the login and menu tests use jobs 10-12 and 19-22, the associations tests use jobs 2-5, and the profile tests use jobs 15-18. Each number names an entry in some external list of user jobs. Nothing in the code defines that list, so the number gives a reader nothing they can follow up.

The cause is simply that the comments were written against that outside numbering. The descriptions after the prefix already stand on their own. Take the test PrimoAvvio_sceltaCategorieEAvanti: its comment explains the categories intro, the choice, "avanti" to the Home, and that the choice survives a restart. Categorie_nessunaScelta_avvisa states that with no category chosen, "avanti" and "salva" warn. The prefix only adds a dependency that can drift out of date.

I could replace the numbers with something else, such as the names of the screens. I won't, because the test method names already say what is covered, like ListaEventi_filtroECerca and DettaglioEvento_partecipaCalendarioMappa, and the descriptions name the screens. The cleanest fix is to drop the prefix and capitalise the first word of what remains. For the plain "Job N:" comments that is mechanical. The "Rule of job N:" comments need a little care. Those comments describe the warning and edge-case side of a feature, and once the prefix is gone they read as an ordinary description. Their sentences already say what is rejected or kept, so nothing has to be added.

The edge cases are the comments that cite two jobs at once. The header cites "Jobs 1 and 6-8" and Categorie_nessunaScelta_avvisa cites "Rule of jobs 1 and 8". In this class Categorie_nessunaScelta_avvisa's remaining text covers both the "avanti" and the "salva" path, so it loses nothing. The header's remaining list also still names the first launch's categories, the events list with its filter/order panel and search, the event detail, and the favourite categories. Some comments in other classes reuse a job number more than once; the profile tests, for example, have three comments marked "Job 15". Those simply become three independent descriptions. Comments that have no job reference, such as the helper note above GestisciIscritte, stay as they are.

The same edit has to reach every test class that uses the numbering: the access and login tests, the associations tests, the profile tests, and probably the remaining test files too. A job reference left in one file would keep the confusion alive. After the edit I'll search the test project for "Job " and "job " to make sure none are left.

No test logic, assertion or attribute changes, so no new test is needed. The existing suite just has to compile and pass unchanged, and that confirms only comments were touched.